The Depo Virman (depot transfer) form has no test for printing, editing or deleting a saved slip, and two of those paths look broken when run under Mono. Printing a slip from the list should send a readable slip to the configured serial printer: its title, the receiving depot, and each line with code, name, quantity and unit. Pressing edit on a slip should load its number, depots and lines so more items can be scanned and saved. Deleting should ask for confirmation and then remove the slip and its stock lines. All three should be pinned by a test that also captures the printer output.

Today the edit button handler on DepoVirman sets islem to "düzelt", stores AktifIslemNo, enters data-entry mode and then sets tabdepo.SelectedIndex to 0. The comment there relies on tabdepo_SelectedIndexChanged seeing "düzelt" and switching on to tab 1, which is what fills the header fields and lines. But edit is pressed from the list, which is probably tab 0 already. Setting the index to the value it already has most likely raises no SelectedIndexChanged, so nothing loads and txtfisno and cmbcikisdepo stay empty. Setting the index to 1 makes a real change from the list to the detail tab, and that is what the handler needs to run its loading path. I prefer this to calling the loading code directly from the button, because the tab handler stays the one place a slip is loaded.

Printing from the list walks the lines through TBLSTOKHARDataGrid, which sits on the detail tab. Under Mono the DataGrid refuses a change of position until its window exists, and a control on a tab that has never been shown has no window. So DepoVirman_Load should read TBLSTOKHARDataGrid.Handle once, which forces the window to be created, and a comment should say why the value is read and then ignored. The other choice is to flip to the detail tab before printing and back afterwards. That would fire the tab handler with side effects I don't want, so forcing the handle is the smaller fix.

On the test side, StockTests needs a captured printer. I'll take a SerialPrinter as a class fixture, keep it in a Printer field, and in the constructor point TBLSABITLER.YaziciPortu at printer.Port, so whatever the form prints reaches the fixture. The constructor already inserts user 7 "AYSE", and that stays. Because the fixture is shared across the class, every test gets the same port. I still need to check that the fixture's Text holds only what belongs to one test, or that no other test in the class prints.

The new test seeds two 'D' groups, MERKEZ DEPO and ARAC 1, stock cards A1 and B1, and one slip: FisNo 77, PocketIslemNo 5, from ARAC 1 to MERKEZ DEPO, with one 'V' line for A1 of 4 ADET, GC 'G'. Inside Ui.Run it opens Depo Virman from the Stok menu, then presses btnyazdir, then btnduzelt. It asserts that txtfisno reads "77" and cmbcikisdepo reads "ARAC 1", which shows the edit path loaded the slip. It then presses btnbarkod, scans B1 and saves.

After the save, the test should pin the lines for PocketIslemNo 5 as "A1 4 G|B1 1 G" and the card stock as "4|1". It then presses btnsil. Outside the UI run, it checks that the only message box shown is the confirmation "Depo Virman İşlemi Silmek İstediğinize Emin Misiniz?". It also checks that TBLDEPOHARDETBAG and TBLSTOKHAR together have zero rows, so the delete removed both the header and its lines.

Last, the printed text. It should contain "DEPO VIRMAN" and "Giris Depo: MERKEZ DEPO", and match a pattern with A1, ARMUT, 4 and ADET in order, separated by spaces. I use a regex rather than an exact string so column padding can change without breaking the test, while code, name, quantity and unit must still appear in that order on the line. Printing happens before the edit, so the output should show only the original A1 line.